The Clock control exposes Hour and Minute dependency properties, but setting them does nothing visible. Whether they are set from XAML, through a binding, or in code, the clock keeps showing its old time. Changes to either property should update the displayed time right away, so the control can be driven declaratively.

Right now Hour and Minute are registered with a PropertyMetadata that holds only a default of 0. Nothing watches them, so a new value is just stored. The only way to actually move the clock is ChangeTime(hour, minute, …). It builds a TimeSpan from hour and minute, replaces the time of day on `now` (keeping `now.Date`), and calls ShowTime. Bindings and XAML setters go through the dependency property system, not the CLR wrapper, so adding logic to the Hour/Minute setters would be unreliable. The right hook is a property-changed callback in the metadata.

I'll add one static callback and share it between both properties. It casts the DependencyObject to Clock and calls ChangeTime with the current Hour and Minute, passing 0 as the third argument. Reading both values from the instance means whichever property changed, the other's current value is kept. Setting both in a row triggers two redraws, which is acceptable. Out-of-range values now reach the TimeSpan constructor through the callback, which is worth a look. A test should set Hour and then Minute on a Clock and check that the displayed time matches.